The currency-type enum has members, CostPriceRial, Negligible, OneCurrency and ReportingCurrency, that carry their own numeric values and Persian resource labels. They show up as separate choices even though they mean the same as existing kinds. They should resolve to Rial so only the real currency types appear in generated resource lists.

Right now CostPriceRial, Negligible, OneCurrency and ReportingCurrency have their own values (3, 7, 8, 9) and their own ResourceEnumField Persian names. Any resource output driven by those attributes probably lists them as separate currency types, and code comparing values treats them as different from Rial. Other members of the enum, such as Toman, Local, Currency, Foreign and USD, are already declared as plain aliases of Rial or OtherCurrencies. Making these four aliases of Rial follows that pattern and matches what I'm doing in the sibling enums, where redundant members become aliases of a canonical one.

I drop the attributes along with the values. Otherwise an alias would carry a second label for the same number, and the resource generation would likely duplicate or clash. The risk is stored data or switch statements that still use 3, 7, 8 or 9, or that have separate cases for these names, which would now fail to compile as duplicates. Those need a search. A test should check that each alias equals Rial and that the resource list contains only the attributed members.